Nothing verifies that the player vehicle's starter sequence and its standing (idle) animation loop call methods that actually exist on the vehicle. A mistyped or misplaced method name would only log a warning and silently break those loops. A regression test should catch this.

The vehicle probably drives its starter and its standing loop through name-based invocation, since the code calls StaticAnimationAuto on the Vehicle directly. When such a call names a method the target lacks, the test harness probably writes a message containing "couldn't be called" to the console instead of failing. A broken name would then go unnoticed. I want a test that reaches both paths. I open LEVEL_TOWN, take m_PlayerVehicle, and run 2 seconds so the starter fires. Then I call StaticAnimationAuto and run another half second so the standing loop ticks at least once.

I considered checking for specific side effects of each invoked method. Asserting that no "couldn't be called" message appears is broader and covers any method name in those chains. To do that I redirect System.Console.Out to a StringWriter. I restore the original writer in a finally block so a failure can't leak the redirect into other tests. The check is then Assert.DoesNotContain on the captured log.